The schedule calendar is not working. Selecting a day, or moving to the previous or next month, does not refresh the grid. The calendar has to show the selected month as six weeks starting on Sunday. Days from the neighbouring months should be greyed, and the selected day highlighted. Days marked as non-operating should carry the icon. Days outside the supported year range should be blank and not selectable. Month navigation must stop at the first and last supported years. Users need this to see and edit their schedules by date.

The calendar code already calls f_SetCurrentDay(dtSelect) when a day is picked, and it keeps the selection in m_dtCurrentSelect. It also keeps a fixed array of day cells, m_aryCalenderDateControlProperty, each with a label and flags for last month, next month, enabled, and the date. What is missing is the code that turns the selection into a populated grid, plus month stepping that respects FIRST_YEAR and LAST_YEAR. m_dtCurrentSelect is held as a ValueType, so I unbox it to DateTime everywhere and take the Date part on entry, so that time-of-day never breaks the equality check used for highlighting.

For stepping I use AddMonths(-1) and AddMonths(1). AddMonths clamps to the end of the month, so 31 March goes back to 28 or 29 February instead of throwing. I only move if the resulting year still lies inside FIRST_YEAR..LAST_YEAR, which means the user cannot navigate past the bounds. Setting the day always does three things: it stores the date, rebuilds the grid, and calls f_UpdateButtonEnable. That way the navigation buttons reflect the new position. That method probably exists already, but I need to check that it disables the arrows at the boundary months.

Rendering starts from the first of the month and backs up by its DayOfWeek to reach the preceding Sunday. From there it walks one day per cell. Each cell gets blnLastMonth when its date is before the first of the month, and blnNextMonth when its month differs and it is not a last-month cell. blnEnabled holds when the date is between 1 January of FIRST_YEAR and 31 December of LAST_YEAR. Disabled cells get empty text and no image. This covers the first month of FIRST_YEAR, whose leading cells fall in the prior year, and the mirror case at the end. Non-operating days come from m_NoOperatingDate.IsNoOperatingDate and use ImageIndex 0. The selected cell uses the Highlight colours. Other cells use Window backgrounds, and out-of-month days get GrayText. The month caption uses the "Y" year-month format, so it follows the current culture.

A test should cover several things. Stepping from the 31st into a shorter month should land on that month's last day. At the first month of FIRST_YEAR, stepping back should be a no-op, and the leading cells should be blank and disabled. Exactly one cell should be highlighted. The first cell should always be a Sunday. A month that starts on Sunday should have no last-month cells. Non-operating dates should carry image 0 only when the cell is enabled.